Under Mono, once the "error connecting to game server" retry prompt appears on a background thread, later async work hangs. The UI never receives its continuations. The retry prompt should not break the program's threading. UI updates should keep arriving on the real UI thread.

RetryPromptShow is called through GameServiceProxy.Retry.ShouldRetry. That callback can run on a thread-pool thread. Under Mono a message box is a Form, so showing it installs a WinForms SynchronizationContext on whichever thread calls it. After the prompt returns, that context stays on the pool thread. Any later await on that thread posts its continuation to a message queue that nobody pumps, so the work stalls. Mono's WinForms probably also sends all UI continuations through one control. That control is created on the first thread that makes a WinForms context, so if the prompt gets there first, the pool thread becomes the "UI" thread.

I want two fixes. First, in RetryPromptShow I capture SynchronizationContext.Current and restore it in a finally block, so every exit path is covered, including the PromptPlain fallback in the catch. Second, during startup, before ShouldRetry is assigned, I construct a WindowsFormsSynchronizationContext on the main thread so that thread owns the marshalling control. A test should trigger a failed connection from a pool thread, then check that the pool thread's context is unchanged and that later awaits finish on the UI thread.